The managed licensing interop enums stop at the last values they know. When the native licensing layer reports newer invalid-reason codes or newer kinds of expiry/limit, the UI gets unnamed numbers and cannot show or handle them. Both enums should cover these values.

Today the first enum in this file ends at IricKeyFunctionalityLevelChanged = 27. The second, which holds Unlimited, Limited, Suspended and so on, ends at APP_COMPONENTS_EXPIRATION_DATES_ARE_PRESENT = 5. These are interop mirrors, so any higher value the native side returns casts to an unnamed member. Switches then fall through to their default. I could handle raw integers at each call site instead, but adding named members keeps every consumer typed. I will append 28 to 30 to the first enum and NoResources, Date and Days as 6 to 8 to the second. Values must be explicit and match the native numbering, because the position of a member alone must not decide its value. The new names mix naming styles, some with an underscore and some without. The reason for that is unclear, but I keep them as they are rather than renaming.

Existing members keep their numbers. Nearby code that reads other licensing enums is being moved to other member names in the same pass, such as InvalidReason.Corrupted and LicenseCell.Active. Switch statements and display mappings over both enums still need a look, so the new cases get text or at least a deliberate default. A test should pin each new member to its numeric value and check that casting those raw numbers gives back the named members.